The test fixtures for level play have drifted into several private copies of the same helpers. There is a walk-until-past-x helper, a find-object-by-name-in-the-level helper, and a list-spawned-entities helper. These copies differ in frame caps, in whether they stop when no character is left, and in how long they settle after releasing the key. Several also make the caller pick the arrow key by hand. I want one shared set of these helpers on the common test base, used by every test class. That way walking behaves the same everywhere and new tests don't have to copy code again.

In the events tests, `Walk(KeyCode key, float x)` takes an explicit arrow key. It holds that key for at most 1200 frames, stopping early if `Gameplay.instance.characters` is empty, and it compares the position with `<` or `>` depending on which key was passed. Then it releases with 20 settle frames. `EnterDoor` already works out the direction itself before calling it. The movers tests have their own `WalkTo` that infers direction, caps at 1500 frames and has no empty-characters guard. The moves tests have a third `WalkTo`, built on `Until` with `>=`/`<=` and a plain `Release(key)`. The hazards tests have `WalkLeftTo` with a 2000-frame cap that only ever goes left. `Find` is copied in the events and movers tests, and `Live<T>` appears in both the moves and play tests.

The root cause is that none of these lived on `GameTest`, so each class grew its own. The clean fix is one protected `WalkTo(float x, int settle = 20)` on the base. It infers direction from whether the character is left of x and loops while `(Character.position.x < x) == right`. It keeps the guard on an empty characters list and uses the largest existing cap, 2000. I take the inferring version over the events test's key-taking form. Every call site here names the key that points toward the target anyway, and `EnterDoor` shows the inference was already wanted. Dropping the parameter removes the chance of passing the wrong key, which would exit the loop at once. The other option was to keep `Walk` and have the others call it, but that keeps the redundant key argument.

There are edge cases. The empty-characters guard matters in the events tests. In the saw scene, walking left to -19 removes the character, and the walk must end instead of reading a stale `Character`. The old left walk exited at `x > target` false, meaning at or past the target. The new form treats equality as "not less than", so walking right stops at or past x and walking left stops strictly below x. That difference is negligible for float positions. The cap rising from 1200 to 2000 only affects runs that would have failed anyway.

Settle frames differ between the old helpers. The events and movers tests released with 20 frames, which is the new default. The moves test's `Release(key)` apparently settled less. Its area-cut assertion right after walking to 8.2 depends on the camera state before it moves on, so that call passes `settle = 2`. I should check that value against `Release`'s default. The hazards test's `WalkLeftTo` also used a bare `Release`, and its call sites now get 20 frames. Most are followed by their own `Frames` calls or presses, but the crate and jerrycan assertions still need a look to confirm the extra frames don't change what they see.

The rest of the work is mechanical. `Find` moves to the base as a protected method with its `Transform` overload. `Live<T>(bool spawned = true)` moves there too, reading `_liveGameobjects` or `_gameobjects` via `View.Field`. Then each private copy is deleted, which removes the name clash with the protected members, and every call site is switched over. The play tests' parameterless `Live<T>()` maps onto the default argument.

Verification is the existing suites themselves. Events, movers, moves, hazards and play tests should pass unchanged. The case that most pins down the new behaviour is the saw walk that ends with no characters left, along with the moves test that needs the short settle to observe `areaCutID` and the camera range.